Effect subclasses use different names for the same per-spawn setup override. The ghost effects override StartEffect, other effects override PreInit, and some call base.DoInit. All of them should share one consistent initialization entry point on EffectBase so new effects follow a single pattern.

In this ghost attach-to-target effect, the setup work lives in an override named StartEffect. It sets bTarget, builds the orientation from Quaternion.identity, and so on. Init does nothing except forward to StartEffect with the same target and pick_pos. Sibling effects use PreInit for the identical role, and several of those already call base.DoInit. The base class therefore probably exposes DoInit as the real virtual hook, and the other names are probably leftovers that are unclear.

I'll rename the override to DoInit, keep the body untouched, and have Init forward to it. I prefer this over adding another alias or folding the body into Init because the sibling classes are moving to the same name. Every StartEffect and PreInit override across the Effect classes has to change together. The base declarations also still need a look, to see whether StartEffect or PreInit should be dropped from EffectBase, and to make sure OnStartEffect is not confused with StartEffect. A test should spawn the effect through Init and confirm bTarget becomes true and the same setup runs as before.